In AdminAuditHelper, the shared "--ALL--" dropdown entry sits in a private field with the opaque name dd0. Anyone reading the audit-type or user dropdown code has to go look up what dd0 is. The field should get a descriptive name that follows the class's underscore convention for private fields. Behavior should stay exactly the same.

The helper keeps one readonly DropdownItemDto with Text "--ALL--" and Value "-1". The dropdown loader that builds AuditTypes and LoadUsersDropdown (for Users) each insert it at index 0. The doc comment says GetAuditData treats -1 as "all types". The only problem is the name. dd0 says nothing about what the item means, and it breaks the leading-underscore style the other private fields probably use, such as whatever the constructor assigns from logger and the repositories. I'm renaming it to _allItem, which matches the text it shows.

I'm not changing the shared-instance design. Building a fresh item per list would also work, but that is a separate decision, and the comment explicitly calls this "one shared instance". The field is private, so the rename can only reach the two Insert(0, …) calls in this class, and I update both. Nothing else in the class should refer to dd0, but I'll search to be sure before building. No new test is needed because nothing changes at runtime. Any existing test should still find "--ALL--" with value "-1" first in both AuditTypes and Users.